The CSV-loading code in the COVID-19 analysis Android app wraps each Shift_JIS StreamReader block in a try/catch that does nothing except rethrow. This affects both the main loader, which branches on FileType (JAG, JHU, NHK, MHLW), and the second reader that fills realdata2. The handlers add an extra nesting level and suggest error handling that does not exist. The readers should be simplified so the code is flatter and easier to read. Exceptions must still propagate exactly as before, and the header and data rows must be read the same way.

Today both reading blocks sit inside a try whose catch, either Exception or System.Exception, contains only a bare throw. Inside the first block, a using statement opens a StreamReader over st with the Shift_JIS encoding, then switches on FileType. Every case reads the first line into HeaderRaw and then loops until EndOfStream. The JAG case adds a line to realdata only when the first comma-separated field is non-empty and parses with int.TryParse. The JHU, NHK and MHLW cases add every line. The second block does the same unconditional read into HeaderRaw2 and realdata2.

A bare throw inside a catch preserves the original exception and its stack trace. So the try/catch has no observable effect on behaviour: it neither logs, translates nor recovers. What it does cost is readability. It pushes the already deep switch-inside-using code one level further right, and a reader has to check the catch body before concluding nothing happens there. That is the whole motivation: remove noise without touching behaviour.

I considered making the handlers useful instead, for example logging the failure or surfacing a message to the user. That would be a real behaviour change, though, and would need a decision about where errors should be reported in the app. That belongs in a separate piece of work. I also considered merging the three identical JHU/NHK/MHLW cases, since they do exactly the same thing. I'll leave them alone here to keep this purely a structural unwrapping. The using statement stays, because it is what actually disposes the reader, and it still does so on an exception.

Edge cases are unchanged because the loop bodies are identical. An empty stream still leaves HeaderRaw as the result of ReadLine. If a FileType matches no case, HeaderRaw stays "", and the subsequent HeaderRaw.Split(',') after the block behaves as before. A JAG row whose first field is non-numeric is still skipped. A decoding or IO failure still propagates to the caller of this method with the same exception type. Nothing outside these two blocks needs to change, because HeaderRaw, HeaderRaw2, realdata and realdata2 are declared outside them and remain in scope.

For testing, feed each FileType a small Shift_JIS-encoded CSV stream and assert the resulting header list and row list match what the current code produces. For JAG, include rows with an empty first field and a non-integer first field. Also pass a stream that throws on read and confirm the same exception still reaches the caller, so the refactor is pinned as behaviour-neutral.